The invasion battle tests only exercise the Die path. When a wave is lost in an invasion, the continue panel also offers a Reborn, and nothing checks it. By the J21 rule, Reborn charges the configured invade reborn cost in crystals and lets the same battle go on with the hero alive. A regression there, such as no charge, the wrong amount, the battle ending anyway, or the hero left dead, would go unnoticed. I want a test that covers Reborn, without copying the long invasion setup a second time.

Today the single invasion test, AnInvasionPushMarksTheLevelWhoseFightStartsAnInvadeBattle, does everything inline. It initialises the message handler and builds an InvadeBattleNotify push for map level 1021 with a 200-count reward of item 1. It dispatches the push and asserts that level 102 is marked as an invasion. Then it opens the level, clicks through PveInvade's FightButton, EditTeam's m_button_fight and WinTwoButton's OK, and reads BattleSystem.Instance.m_battle. After that it presses the wave plate's Start and steps the engine at 0.5 s, up to 600 times, until either BattleEndInvadeContinue or BattleEnd opens, and asserts it is the continue panel. Only then does it press DieButton.

Testing Reborn needs exactly the same preamble: the same push, the same clicks and the same lost wave. Copying roughly twenty lines into a second test would let the two drift apart the next time a panel path or the push shape changes. So I'll lift the setup into two static helpers beside the existing ones like PlayToEnd. InvadeBattle does everything up to returning the loaded battle, and LoseAWave does everything up to the continue panel being open. I'm keeping the asserts inside the helpers. If setup breaks, the failure then points at the broken step rather than at some later, confusing assertion. The existing test becomes a call to each helper followed by its own Die-specific checks, so its behaviour does not change.

I'm not folding Reborn into the existing test. Once Die is clicked the battle ends, so Reborn can't be reached from that state. A separate fact with its own fresh battle is cleaner and keeps each test to one path.

The new test records the crystal count via ItemSystem.Instance.GetItemCount(ItemId.Crystal) only after the continue panel is open. Anything spent or earned earlier therefore doesn't skew the delta. It clicks RebornButton, waits a few frames, and expects the count to drop by ResManager.Config.GetCommon().InvadeRebornCost[1]. I'm reading that cost from config rather than hardcoding it, so a balance change won't break the test. Index 1 is my reading of where the amount lives in that array, with index 0 probably the currency id. I still need to confirm that against the config definition.

Beyond the charge, the test pins two things. The battle must not be over, and battle.Hero.Prop.Life must be positive. Without those, a Reborn that charged crystals but still ended the fight, or that left the hero at zero life, would pass. As with the other tests, it asserts EngineLoop.exceptions is empty.

One edge case: the player must hold at least the reborn cost in crystals, or the button may refuse or open some other prompt. I should check that the fixture's starting inventory covers it. If it doesn't, the test needs to grant crystals before clicking. Also, Frames(5) after the click may not be enough if Reborn waits on a server round trip. If the charge turns out to be confirmed remotely, I'll step until the count changes, bounded the same way the other loops are.